The scene tests for the outside area, the kitchen and the full game each build their own scaffolding by hand. Each one repeats the same pieces: the frame step and frame runner, key taps, loading the input actions, making an action reference, a temp save folder with SaveGame overrides and restore, a bare Hud, a GameFlow host with Cinemachine parts, and party members with all their controller keys. The copies already differ a little, and any change to how a scene is staged has to be made in every file. I want the test files to share one set of staging helpers, and each test should keep behaving exactly as it does today.

OutsideTests sets up its world by hand. It defines its own Dt at 1/60 and its own Run, RunUntil and Tap. Tap presses a key, runs 0.05 seconds, releases it, and runs one more frame. It makes a temp folder under the system temp path, points SaveGame.FileOverride at a savegame.json inside it, sets SaveGame.ReadOnly to false, and in Dispose it puts both back and deletes the folder. It reads AntWorld.inputactions from the base directory and wraps actions through a private Ref. It builds a Hud piece by piece and a Party on an inactive GameObject. Its GameFlow host gets a CinemachineOrbitalFollow and a CinemachineInputAxisController. Each party member gets a PartyMember, an AntController with five action references, an Interactor wired to the story and hud, and a one-pixel portrait sprite. KitchenTests and the Game harness repeat most of this, down to the same temp-folder dance and log capture.

None of this is wrong. It is duplicated, though, and the duplicates drift apart. The fix is one internal static Stage class that the test files import with using static. Then the call sites keep reading almost the same: Run, RunUntil, Dt and Box still resolve, and Ref becomes Key(_actions, name). The shared pieces that need lifetime become small disposables. A SaveFolder owns the temp folder and the SaveGame overrides, and can also take settings for the kitchen and the Game. A Log object owns the Engine.Logged subscription. I could use a base test class instead, but the Game harness is not a test class, and static helpers plus two small disposables fit all three users. I could also keep each file's Tap as it is, but Stage.Hold(key, seconds) already does exactly what OutsideTests' Tap does. So Tap here becomes a one-line wrapper over Hold with 0.05 seconds, and the timing stays identical.

For the member helper I pass the existing body, id, joined mark, story and hud into Stage.Member. The outside scene has no dialogue component, so that slot gets null. Then I set the portrait through a Picture helper at size 1, and Steer assigns the five controller actions. I keep the inactive-then-activate order in the local Member wrapper, because the components must be wired before Awake and OnEnable run. Party goes through an Off<Party> helper that returns the component on an inactive object, and I still activate it myself after setting members, story, moveAction and the curtain. GameFlow comes from LeastFlow("Game"), which should add the Cinemachine orbit and input axis pieces. That removes this file's Cinemachine import. I still need to check that LeastFlow leaves the host inactive, so that the later wiring and activation here keep their order. The vine's upper and lower transforms become Child calls with the same local positions: zero, and -6.6 down.

There are edge cases to watch. The static import means a local method with the same name as a Stage method can shadow it or clash with it. This file keeps a private Member with a different signature and calls Stage.Member fully qualified, which avoids the ambiguity. Saved() still reads SaveGame.FilePath, so SaveFolder has to set FileOverride before any save happens. Dispose order has to stay the same: Engine.Reset first, then release the folder.

KitchenTests and the Game harness move onto SaveFolder and Log in the same way. In the kitchen, the escape tap turns into Press, which is a one-frame press. That is fine for an action that ends the run at once. The Game's Folder, Errors and Lines become views onto the shared objects, so its callers don't change.

The tests themselves are the check. Every existing outside, kitchen and game test should pass unchanged. A leaked temp folder or a leftover SaveGame override would show up as cross-test interference, so running the whole suite together is what confirms the disposables restore state properly.